The status enum on the doc-gen run model has the generic name StatusEnum. The other job models now name their status enums after the process they describe. The doc-gen run enum should follow the same convention, and the dashboard counts of scheduled and in-process runs must keep working.

The dashboard code gets the DocGenRun collection and counts documents whose "Status" matches DocGenRunModel.StatusEnum.Scheduled and StatusEnum.InProcess. It compares the values as strings, because the enums are stored as text in the database. The new job models name their status enums by what they track, for example AddressValidationJobProcessStatus and ReconcileJobModel.JobProcessStatus. StatusEnum does not fit that pattern, so I am renaming it to DocGenRunProcessStatus on DocGenRunModel.

Only the type name changes, and the member names Scheduled and InProcess stay the same. Because the filter uses ToString(), the strings sent to Mongo are unchanged and stored documents still match. Nothing needs migrating. Every other place that refers to DocGenRunModel.StatusEnum still needs a look and has to move to the new name, or the build breaks. A test should check that RunScheduleCount and RunInProcessCount still count the same stored documents as before the rename.